The COM event providers look up their connection points using GUIDs written out as raw byte arrays in Guid(byte[]) layout. Nobody can read these or check them against the event interfaces they are supposed to name, and a single wrong byte would quietly aim FindConnectionPoint at some other interface. I want the playback and settings event providers, and the playlist-related ones, to take the ID straight from the event interface itself. Then the lookup stays tied to the declared interface, and there is one place that defines each ID.

Each provider's Init runs lazily, on the first add and again after the last remove has released the connection point. It builds a System.Guid from a sixteen-element byte literal and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The bytes are in Guid(byte[]) order, not the familiar string form, so a reader cannot compare them with the Guid attribute on _IVBPlaybackEvents or _IVBPlaybackSettingsEvents. The code has no link between the literal and the interface. If either one changes, or a byte is mistyped, nothing catches it until the lookup fails or binds to the wrong events.

I'll replace each literal with typeof(_IVBPlaybackEvents).GUID and typeof(_IVBPlaybackSettingsEvents).GUID. I'm not rewriting the bytes as a Guid string, because a string would still be a second copy to keep in sync. The doc comments also say the GUID is "built below", so they need rewording. The playlists and playlist providers get the same treatment, using _IVBPlaylistsEvents and _IVBPlaylistEvents.

The main thing to check is that each of these interfaces actually carries a Guid attribute. Without one, Type.GUID falls back to a generated value, and FindConnectionPoint would then fail on every add. I should also confirm that each literal matches its interface's declared ID, so this stays a pure refactor. The retry behaviour stays as it is: a failing lookup throws before m_ConnectionPoint is assigned, so the next add calls Init again.

A test should pin two things. First, the GUID passed to FindConnectionPoint equals the interface's declared Guid attribute value. Second, adding a handler to each provider against a real or mock container resolves a connection point and delivers events.